The pointing stick's middle button can be set to stick scrolling, but the settings page doesn't reflect it. When that setting is loaded or reset, the middle-button dropdown shows another entry, or points at items from the general click-action list rather than the middle-button list the dropdown uses. Resetting the pointing-stick section also leaves a changed tapping speed in place and doesn't turn on Save, even though pointer speed is handled. The page should show the stored middle-button action, including stick scrolling, and restore tapping speed like pointer speed.

The view model fills `SelectedMiddleButtonItem` in a few places by switching on the stored middle-button action and indexing into `ClickActionSelections`. The first switch sits beside the pointing-stick block that restores `PointerSpeed` from `TPSettings.PointingStickSettings` and sets `IsSaveEnabled`. The second switch, further down, does the same mapping and also handles `Run` by picking index 4. The catch block after the executable path lookup falls back to index 2 of that list. None of these paths has a branch for `ClickActionType.StickScroll`, so a stored stick-scroll value lands in `default` and shows index 5.

The root problem is that the middle-button dropdown has its own collection, `MiddleButtonClickActions`, which offers stick scrolling as an extra option. Because the selection is taken from `ClickActionSelections`, it probably isn't an element of the collection the dropdown is bound to. So even the existing cases may fail to show as selected, and there is nowhere to point for stick scrolling. I'll make every middle-button assignment index into `MiddleButtonClickActions`, including the catch fallback, so the selected item always comes from the list the control shows.

I also need a `StickScroll` case in both switches that selects `MiddleButtonClickActions[6]`. I'm keeping the existing index order: 0 through 5 keep the same meaning as before, so the default still goes to 5 and stick scroll is appended at 6. That assumes `MiddleButtonClickActions` matches the first six entries of `ClickActionSelections` and adds stick scroll as the seventh. I'll confirm that against the collection's initialisation before relying on it. A lookup by action type would hold up better than fixed indexes. But the rest of this code uses positional indexes, and switching style in only one place would make the two switches harder to compare.

The first switch's `Run` branch only copies `strMiddleButtonExePath` into `m_strMiddleButtonPath` and doesn't set a selection, while the second switch selects index 4. That difference is outside what I'm changing here. I'll leave it alone and check separately whether it is intended.

For tapping speed, the pointing-stick block already compares `PointerSpeed` with `nPointerSpeed`, assigns it when they differ, and sets `IsSaveEnabled`. I'll add the same compare, assign and flag step for `TappingSpeed` against `nTappingSpeed`. This keeps the Save button from staying disabled when only tapping speed changed. It also avoids enabling Save when nothing changed.

Tests should cover loading each stored middle-button action and checking that `SelectedMiddleButtonItem` is the matching element of `MiddleButtonClickActions`, by reference. Stick scroll should select index 6, and an unknown value should fall back to index 5. They should also check that the executable-path failure selects `MiddleButtonClickActions[2]`. For the pointing-stick section, one case should give a differing tapping speed, which must be restored and turn on `IsSaveEnabled`. Another should give matching pointer and tapping speeds, which must leave the Save state as it was.